The recipient address details view model no longer lines up with the shared contact model. The communication types and address types it uses differ from the names the address providers and the editing code use for the same things. Each provider also has its own naming. The wanted outcome is one shared set of names used everywhere: phone, fax and e-mail (direct and central), mobile and homepage, and the three address kinds (company only, person only, company and person). Then values a provider stores or the user edits appear in the right fields, and the project builds again.

Right now the view model fills its business and private communication fields by calling FirstOrNew on the company or person communication list. Each call matches one communication type and orders by Prefered. When nothing matches, the new entry's Value is used instead. The types it asks for are PhoneDirect, PhoneMain, FaxDirect, FaxMain, EmailDirect, EmailMain and Website, plus Mobile. The code that writes edits back uses other names, such as Phone, PhoneSwitchboard, CompanyCellPhone and CompanyFax. The importers use yet another set, such as COMMUNICATION_PHONE. Address types are in the same state: CompanyPrivate, PersonBusiness and FirmBusiness here, but PERSON, COMPANY or CompanyAddress in the providers.

That is the cause. Each consumer was written against its own idea of the enums. So the reader and the writer of the same field may not even agree on a type. The shared model now settles on one set of names: Phone_direct, Phone_central, Fax_direct, Fax_central, Email_direct, Email_central, Mobile and Homepage for communication, and PersonData, CompanyData and CompanyAndPersonData for address type. I am moving this file onto those names, together with the providers and the edit write-back, instead of keeping aliases or mapping tables. Aliases would keep the same confusion going.

The mapping in this file is mostly one to one. TelDirect becomes Phone_direct and TelMain becomes Phone_central, and the fax and e-mail fields follow the same pattern. Homepage replaces Website. On the person side only the direct variants exist, plus Mobile and Homepage. For address types, CompanyPrivate becomes PersonData, PersonBusiness becomes CompanyAndPersonData, and FirmBusiness becomes CompanyData. I have to carry this through AddressTabSelectedIndex, the GetCountryCode switch and SetAddressType. The doc comments that name the old values need rewriting too, or they will contradict the code.

There are edge cases I want to keep intact. The write-back maps both TelMain and TelDirect on a person to Phone_direct, so the later edit wins. The reader takes the preferred Phone_direct entry for TelDirect, which fits that. Company imports add Phone1 and Phone2 both as Phone_central. TelMain then shows whichever FirstOrNew picks given the Prefered ordering, so I should confirm that order is what users expect. Some providers store company e-mail as Email_central, so that address lands in EmailMain, not EmailDirect. That is probably right, but worth a look. GetCountryCode still falls back to the UI culture region when no code is found, and any type outside the three cases falls back to that region too. SetAddressType still leaves the type alone when neither a name nor company data is filled.

The rest of the work: every provider that sets AddressType, ContactViewOptions.AddressType or communication types has to move to the new names in the same change, or the build breaks. Any persisted or serialized enum values may depend on the member names or their numeric order. I still need to check that, because renaming could change how stored contacts are read back. XAML bindings or converters that refer to the old names by string would not fail at compile time, so they need a search too.

Tests should cover SetAddressType for name plus company data, name only, company data only, and neither. They should check that AddressTabSelectedIndex is 1 only for PersonData, and that GetCountryCode reads the person address for PersonData and CompanyAndPersonData but the company address for CompanyData. There should also be a round trip for each communication field: write a value through the edit path, reload the contact, and confirm it appears in the same field, for both the company and the person case.